The warlord upgrade panel has two problems. If I press an upgrade button without enough gold, the warning sound repeats every frame. The purchase is also retried forever, so it goes through later once gold arrives, even though I never confirmed it again. The level-one panel also appears for Warlord2, Warlord3 and Warlord4 units, because their names match too. A failed attempt should warn once and buy nothing afterward, and the panel should show only for the plain Warlord.

Right now Update checks the four flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching UpgradeWarlordTo… method, but it never clears them. A successful purchase destroys this object, so the flag doesn't matter in that case. When gold is short, though, the flag stays true. That means the attempt and its warning sound run again every frame, and the upgrade happens silently whenever gold finally covers it. The fix I want is to reset each flag right before calling its method, so one button press gives exactly one attempt. Clearing before the call rather than after matters because the purchase can destroy the object, and then nothing after the call should be relied on.

In OnGUI the level-one panel is drawn when name.Contains("Warlord") is true. Contains is a substring test, so names containing Warlord2, Warlord3 or Warlord4 also pass, and those units get the wrong panel. I'll exclude those three substrings explicitly. Matching the exact name would be another option, but instance names probably carry suffixes such as "(Clone)", so exact equality is risky. An exclusion list keeps the current substring style. Any future tier name would need adding to it, and names like "Warlord5" would still pass, so that should get a look.

Tests should cover three things. Pressing a button with too little gold plays the warning once and leaves the flag false. Gaining gold afterward triggers no purchase. A Warlord3-named unit with canUpgradeWarlord set does not draw the level-one book texture.